The InstrumentLab wrapper classes are hard to read and review because their locals have meaningless names such as _loc_1, _loc_2, VCL_InVar_0, FreeOld_0 and was0. This is true in the storage populate methods, in the child-property setters and in the default-initialization code. Anyone trying to follow handle checks or the ownership and disposal order of replaced child wrappers has to work out what each temporary holds. I want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is. Then the dispose-ordering logic can be understood and reviewed with confidence.

In this file, VCL_PopulateStorage builds a fresh __T_VCL_TMP_STORAGE__ in a local called _loc_1. If Get_Own_Handle() is non-zero it copies Value into that storage, then assigns it to __VCL_TMP_Storage__. VCL_PopulateFromStorage keeps the handle in _loc_2 and the taken storage in _loc_1. It clears the field and pushes Value back only when it was assigned. The Range setter and _VCL_InitializeDefaults both hold the previous __m_VCL_Range in a temp before Remove_VCL_Child. They replace it with a new GaugeHandMinMax and then pass the temp to VclProperty.DisposeElement.

The trouble is only the names. _loc_1 means the new storage in one method and the taken storage in another. In the Range setter _loc_2 is the old range wrapper, while the setter also disposes the caller's value. A reader can easily confuse which object gets disposed.

I'll rename by role: newStorage, thisHandle, tempStorage and oldRange. I'll use the same names in the sibling files, so the pattern reads the same everywhere: oldHand, oldAutoReset, oldInputPin, oldBackground, oldPosition, oldSize, plus parentEnums, count, result and empty in GetEnumsData. I'm keeping the field names with double underscores (__VCL_TMP_Storage__, __m_VCL_Range) as they are. Other members and generated code probably depend on them, and renaming fields is a bigger change than this cleanup calls for.

The edge cases are about not changing meaning. In the InputPin setter of one sibling file, the old pin is disposed through the field before the new one is built. So oldInputPin there names an already-disposed pin, and its comment has to be updated to use the new name. Each rename must also keep passing by ref to the same local, so that DisposeElement still nulls that local and not something else. The order of statements stays the same in every place.

No behaviour changes, so no new tests are needed. The existing tests should still pass unchanged, most usefully those covering storage round-trips and replacing Range. A build is the main check that every reference was renamed.